The data connector only partly guards its XML files against concurrent use. Saving a setting and inserting a result–setting relation both read the file, pick the next id and save, with no coordination. When these run in parallel, ids can repeat and writes can be lost or clash. All reads, inserts and saves should be coordinated so ids stay unique and files stay intact. Adding a result with no ProtoResult should also store empty data rather than nothing.

In `DBConnector`, one `ioLock` already guards result and relation reads and the insert in `AddProtoResultXml`. The class comment admits that `SaveSettingXml` and the relation insert run without it. Each of those loads its file into `xDocumentSettings` or `xDocumentRelations` if the file exists, derives the next id, appends an element and saves. Two concurrent callers can load the same state, pick the same id, and then the later save overwrites the other. Since both documents are shared fields, a reader under the lock can also see one being swapped out by an unlocked writer. I could give each file its own lock, but a single `ioLock` matches what readers already take and keeps the rules simple. `Monitor` is reentrant, so any nested call that also locks will not deadlock. I keep the argument check for `resultId == 0 || settingId == 0` outside the lock, because it needs no shared state. I should still confirm that the settings read path takes `ioLock`, since the updated class comment will say it does.

While here, `AddProtoResultXml` turns a null result into null `imageData`. I'm switching that to an empty byte array, probably so the code that writes image data never gets null. Serialization still happens before the lock. Tests should run many parallel `SaveSettingXml` calls and parallel relation inserts, then check that ids are distinct and the files reload cleanly. A further test should add a null result and confirm it is stored without error.